Many of the core audio and session contracts carry names that have nothing to do with what they do. The capture service is named as a chat session, the speech engine is an auth session whose transcribe call reads as "sign in", the transcription result is an auth token, the history store is a request sender, and hardware commands sit in an enum named after audio devices. The doc comments describe the real roles, but the names contradict them, so anyone reading or wiring these services is misled. The types and members should be renamed to match their documented roles, with behaviour left unchanged.

The contracts file reads like two vocabularies laid over each other. Every doc comment is accurate: "The audio capture service", "A speech-to-text engine", "A speech-to-text result", "The session history store", "Hardware commands to the live page". The identifiers below those comments point somewhere else entirely. There are IChatSession, IAuthSession with SignInAsync and RefreshSessionAsync, AuthToken, IRequestSender, ExchangeRecord, ISessionSource and AudioDeviceInfo. Consumers make the mismatch easy to see. VoskTranscriber implements IAuthSession, and VoiceSession calls engine.SignInAsync(e.Chunk, ...) to transcribe an utterance. The code works, but every call site misleads the reader.

I plan to name each type after its documented role and leave the shapes alone. IChatSession becomes IAudioCaptureService. FrameEventArgs becomes UtteranceEventArgs, since its comment says "one utterance of speech". AudioChunk becomes Utterance. IAuthSession becomes ISpeechEngine, with SignInAsync renamed to TranscribeAsync and RefreshSessionAsync renamed to CheckAsync. The tests already use that second method as a readiness check after a model download. AuthToken becomes TranscriptionResult. IStreamingClient becomes IChatClient, because it holds the chat completions client. IFileDownloader becomes IModelDownloader, because it handles Vosk model downloads. ExchangeRecord becomes SessionRecord, which keeps Exchange free for the per-turn class. IRequestSender becomes IHistoryStore, ISessionSource becomes IPrivacyStore, and AudioDeviceInfo becomes DeviceCommand. The history list methods return CacheEntryKey today. I want them to return SessionSummary, so that type needs renaming where it is declared.

Another option is to add correctly named aliases or wrapper interfaces and keep the old names for compatibility. That would leave two names for one concept, and this is internal application code, not a published API. A clean rename is simpler. For the same reason I keep member shapes exactly as they are. That covers the record positional parameters, the redundant factory methods on the result type (Empty/NoSpeech, Fail/Failure/FromError), the TranscriptReceived event name, and Chunk on the event args. Pruning any of those is a separate decision. This change should be purely about naming and should not alter runtime behaviour.

The edge cases are about names colliding and about wiring, not logic. Renaming AudioChunk to Utterance and AudioDeviceInfo to DeviceCommand only holds up if no other Utterance or DeviceCommand type already exists in the namespace, so I need to check. IChatClient may clash with a library type of the same name, and that needs a look where both namespaces are imported. The enum keeps its members, ScrollUp, ScrollDown and the rest, and IDeviceMonitor's subscribe and unsubscribe signatures change only in the delegate's argument type.

Outside this file, the implementers and consumers must follow. VoskTranscriber and CloudTranscriber implement the engine interface. VoiceSession takes the capture service, chat client, history and privacy stores in its constructor and builds a SessionRecord. SpeechEngineSelector probably returns the engine interface. The DI registrations, the history store implementation and the device monitor implementation also need updating. Other interfaces these files use, IAppEventSource and IFileCatalog, are being renamed alongside this as ISettingsStore and IPlaybookCatalog, and ModelCatalog2 is becoming ModelCatalog, so those declarations have to move at the same time.

Since behaviour doesn't change, the existing tests are the guard. The audio tests should keep passing with the new names. One asserts that a captured frame's source and sample rate come through as Microphone and 16_000. One runs TranscribeAsync on Vosk and on the cloud engine and expects non-empty text. One confirms that a cancelled token throws OperationCanceledException. One checks that an empty capture reports no speech without loading a model, and another that CheckAsync succeeds after a reinstall. Beyond that, compiling the whole solution is the real check that no old name is left behind.